The GUI shows the PSA side by its plural names: mapping tabs for Contracts, Services and Priorities, and read-only grids for Transactions and Tickets. The local database calls these tables by singular names, so the GUI's lookups do not line up with the schema. Selecting a contract, service or priority to map, or viewing transactions and tickets, should read the tables the PSA sync fills. The schema should use names that match these GUI sections, and installs, sync and tests should all agree on them. Otherwise mapping and the PSA grids break.

The schema string creates the PSA-side tables as psaContract, psaService, psaPriority, psaTransaction and psaTicket, each with CREATE TABLE IF NOT EXISTS. The GUI refers to these sections in the plural. The mapping code builds its PSA query as "psa" plus the side name ("Contracts", "Services" or "Priorities"). The grid code switches "Transactions" and "Tickets" to psaTransactions and psaTickets. Under the current schema none of those tables exists, so every PSA grid and every mapping tab would fail.

I could add a translation table in the GUI that maps each plural side name to the singular table. But then the schema and the GUI would use two naming schemes for the same thing, and every new caller would need that translation. Renaming the five tables in the schema to plural lets the string concatenation in the mapping code stay as it is, and it matches how the user sees these sections. The columns stay exactly as they are; only the table names change. The ESET tables (esetGroup, esetProduct, esetEndpoint, esetReport) and the solveren views are not touched.

Everything else that reads or writes these tables has to move to the new names. That probably includes the PSA plug-in sync that fills contracts, services, priorities and tickets, and whatever posts transactions. I need to search the project for each singular name. There is also an upgrade edge case. On an existing database, IF NOT EXISTS creates new empty plural tables and leaves the old singular ones and their data behind. That needs a look: either I accept a fresh PSA sync, or something carries the rows over. For tests, the install test should count the three contracts in psaContracts. The GUI tests should insert into the plural tables, map a static group to a contract, and check the contractID is written back.